The Krosh home description shows the wrong wait time. In both English and Russian it states the hour count of a different home's timer. The text should report Krosh's own interval so players know how often he comes out to be invited to the squad.

The localization entry for the KROSH chest's "about" text builds its English and Russian strings from BALLANCE.GetBallance().ht1 / 3600. The Nyusha entry just above uses ht2. RecordData lists ht1, ht2 and ht3 as the home times, so Krosh is probably the third home, and ht1 most likely belongs to another home. Until now the hours shown for Krosh have simply been another home's timer. The fix is to read ht3 in both language strings, keeping the seconds-to-hours division as it is. Both strings have to change together, or the two languages will disagree.

I still need to check how RecordChest.Type orders the homes. That would confirm that KROSH really maps to the third home time and that the chest timer code uses ht3 for it. A test should set distinct ht1, ht2 and ht3 values and assert that the Krosh about text, in each language, contains ht3 / 3600.